Three things in the Modbus helper class do not match how the device behaves. Its "BADC" word order marker actually means low word first, the same as CDAB, but the code swaps the bytes inside each word, so 32-bit values read and written in that mode are wrong. StringToMBData always appends an extra register, so even-length strings write one more register than the characters need. And resetDevice throws, because the device restarts without answering. Reset should complete quietly, BADC should behave like CDAB, and string data should cover only the registers its characters fill.

Right now the 32-bit combine routine handles three cases. For CDAB it puts the second register in the high word. For BADC it keeps the word order but runs each register through SwapBytes. The split routine does the mirror of this and writes SwapBytes(high) and then SwapBytes(low). On the device, though, both markers mean the same swapped order: low word first, with bytes untouched. So BADC values come out scrambled. The simplest fix is to let BADC fall through to the CDAB case in both routines. After that SwapBytes has no callers and can go. I'd rather merge the cases than keep a separate BADC path, because any separate path invites the byte swap to creep back in. The comment on the enum has to say the same thing, and the word order theory test for BADC must now expect 0x5678, 0x1234, just like CDAB.

For strings, StringToRegister allocates s.Length / 2 + 1 registers. That always leaves room for a terminating NUL: an even-length string gets an extra zero register, and an odd-length string ends with a zero low byte. StringToMBData just calls StringToRegister, so it inherits that extra register. I'll pull the packing loop into one private helper that takes the register count. StringToRegister keeps its count and its behaviour. StringToMBData passes (s.Length + 1) / 2, so an odd-length string still puts its last character in the high byte with a zero low byte, and an empty string gives an empty array. Both counts come from s.Length, while the loop walks the ASCII bytes. Those lengths match because ASCII encoding maps each char to one byte. Tests should pin down both lengths for even, odd and empty input, and the byte placement.

resetDevice currently lets whatever writeSecureRegister throws escape. The device reboots before it replies, so the call fails every time even when the reset worked. I'll compute GetCodeSignature before the try, so that a failure to produce the signature still reaches the caller. Then I'll catch only InvalidOperationException and TimeoutException around the write. A blanket catch would also hide real faults, so I'm avoiding it. Those two types are probably what the transport raises when no reply comes back, but that needs a look in the transport code. If it wraps them in something else, the catch won't match.

A test for reset should stub the transport so the write times out, and check that resetDevice returns normally. A second test should check that other exception types still propagate. The doc comment on resetDevice should say that the failed write is expected.